Some spots in the display-control code are more cluttered than they need to be. One log call builds its message in a throwaway local first. The config buffer allocation computes its struct size twice and casts a value that is already the right type. Tidy these without changing behaviour, so the code is easier to read and harder to let drift.

In setCloneByCUI, the current orientation string is formatted into a local named temp. That local is used only once, as the argument to LogWriter<CUIWrapperCode>.log_info. I can pass the string.Format call straight in. The message text and the "setCloneByCUI" method argument stay exactly as they are.

In the constructor that sets _configDataBuffer, cb already holds Marshal.SizeOf(typeof(IGFX_SYSTEM_CONFIG_DATA)). Yet the allocation recomputes that size inline and wraps the result in an (IntPtr) cast, even though Marshal.AllocHGlobal already returns IntPtr. Passing cb keeps one source for the size, so the allocation cannot fall out of step with it. As the existing comment notes, AllocHGlobal throws on failure and does not zero the block, and none of that changes.

The logger and installer files are getting similar cleanups of redundant locals and casts at the same time. No caller needs to change. A test should check that the orientation log line text is unchanged and that the buffer is still allocated at the struct's full size.